When more perfect numbers are requested than the result table can hold, the program should not crash or hang. The table covers exponents below M. It should stop at that limit and report the perfect numbers it has found, not run past the table.

The workers in mcsharpWorkerBody advance their exponent while contin is true and record each outcome in perf_numbers. That table is sized by M (5000) and indexed by the exponent. The printing loop keeps going while FoundPerfectNumbers < N and waits on perf_numbers[j+1]. If N asks for more perfect numbers than exist with exponents under M, nothing bounds either side. A worker probably writes past the end of the table. The printer then either indexes past it or waits forever on a slot that never fills.

I bound both loops by the table size. Workers continue only while exp < M. The printer continues only while j + 1 < M, so every slot it waits on is one some worker is still responsible for. I could enlarge M or grow the table on demand, but that only moves the limit. A hard cap that ends cleanly is simpler and keeps the ordered, slot-by-slot output intact. The comment on M should state that exponents from M on are not tested. A test should pin that an oversized N ends with the found numbers printed in order, and that small N output is unchanged.